The section properties editor exposes the top and bottom elastic section moduli as `TopFiberRatio` and `BottomFiberRatio`. These values are stored in `m_Wy_el1` and `m_Wy_el2` and rounded like the other section properties. They are section moduli (W), not ratios, so the names mislead anyone reading or extending the code that copies profile data to and from the editor. The properties should carry names that say what they hold, and every caller across the project should use those names. Stored values and rounding behaviour stay exactly as they are.

Every place that moves a profile into or out of the editor form has the same pairing. `m_Wy_el1` goes to `TopFiberRatio` and `m_Wy_el2` to `BottomFiberRatio`. On the way back, each value is rounded with `Math.Round(..., 0)`, or with `Math.Round` alone in one caller, which rounds to the nearest whole number anyway. The field names `Wy_el` already say these are the elastic section moduli about the y-axis for the top and bottom fibres. "Ratio" names a dimensionless quantity, which these are not. The mismatch is only a naming problem, but it invites misuse, for example someone treating the values as normalised.

I will rename the two properties to `TopSectionModulus` and `BottomSectionModulus` and not add aliases. The old names would stay in circulation if I kept them, and the callers are all internal. The property definitions on the form class have to change. So does every call site: this file's three spots, the several dialogs and forms that populate or read back the editor, and the `CurrentProfile` assignments. Designer-generated code or data bindings that refer to the property by string name probably need a look too, because the compiler will not catch those.

Behaviour must not move. Each site keeps its current rounding and direction of assignment. In particular, load paths assign raw values and save paths round, and I leave that asymmetry untouched. A round-trip test should confirm that a profile with non-integer top and bottom moduli shows them in the editor and comes back rounded in `m_Wy_el1` and `m_Wy_el2` exactly as before. A clean build is the main check for missed references.